The restaurant buildings hardcode 120 as the number of levels per world. They use it for key-card requirements and for the timing of the new-world chest reward. If the level list changes size, unlock costs and reward timing drift out of step with where worlds actually begin. These should follow the real level count instead.

In RestaurantBuilding, 120 appears in three places. For worlds past the first, requiredKeyCards is computed as (CurrentWorldNumber - 1) * 120 + index * 40. The first building grants the new-world chest when PlayerInfo.LevelIndex equals 120 * (CurrentWorldNumber - 1). It clears HasGotNewWorldRestaurantReward when LevelIndex % 120 == 1. All three assume a world holds exactly 120 levels. ScrollManager makes the same assumption when it wraps level indices onto buttons, so I am replacing the literal with LevelList.count in both places at once. If only some of the sites switch, the map and the rewards would disagree about where a world starts.

I am not adding a local constant here. A second copy of the number is exactly what goes stale. The 40-per-building step stays as it is, because that is a separate design value. The first-world branch is also unchanged. The comments mentioning 120 still read as examples. A test should set a non-120 count and check three things: the reward fires at count * (world - 1), the flag resets at LevelIndex % count == 1, and key cards scale with count.